In the colour, shape, fruit and counting lessons, when sound is on, the welcome clip ends and the lesson goes silent. The starter clip never plays, and the first item only comes after the learner presses a button. The lesson should run on by itself: the welcome, then the starter, then the first item spoken with no input. Young learners should not have to know they must press anything to begin.

Each lesson's update loop checks `!audio.isPlaying && GameModel._isSoundEnabled` and switches on `_mSoundCounter`. Case 0 is an empty `break`, so after the welcome clip the loop does nothing until input moves the counter. Case 1 already plays the first item and takes the counter to 2. The fix is to fill case 0 in ColorGamePlay, ShapeGamePlay, FruitGamePlay and CountingGamePlay. It sets `audio.clip` to `_Starter_Sound`, increments `_mSoundCounter` and calls `audio.Play()`. When that clip stops, the existing case 1 runs. I could play the first item straight from case 0 instead, but that would skip `_Starter_Sound` and break the 0→1→2 order the other cases expect. Keeping one step per clip keeps all four classes alike. I will also fix the comments that say counter 0 waits.

The tests need updating because they currently press Right to start. For ColorClass the test should wait out the 3-second welcome, check that the output now ends with the starter line, wait a little past the starter's 2 seconds, and then expect colour 1 with no key press. ShapeClass should wait past both clips, expect shape 1 on its own, and press Right once to reach shape 2. CountingClass should check that the starter is announced before the first Right. A fruit test probably needs the same check; that still needs a look.